Saturn's horizontal alignment check gives wrong answers. It treats the boss and the player as being on the same horizontal line whenever their cell indices are close in number, even when the two cells sit on different rows of the grid, and even when they share a row but are far apart. Horizontal attacks and side-edge targeting should depend only on whether both cells are in the same grid row.

Right now CheckPositionHorizontal subtracts posPlayer from posBoss and returns true when the difference lies strictly between -row and row. The side-edge branch of the movement code copies that rule with Mathf.Abs(...) < row. In a row-major grid, a small index gap does not mean the cells share a row. The last cell of one row and the first cell of the next differ by one, and two cells at opposite ends of the same row can differ by more than row. The test should instead ask whether both cells have the same row number, which is the index divided by col. So I compare posBoss / col with posPlayer / col, and in the side-edge branch I compare arrayCellMove[i] / col with the player's index / col and require the difference to be zero. Both places then follow one rule, and I update the doc comment and the inline comment to match.

Integer division assumes non-negative indices and a non-zero col. If GetIndexCellBoss can return a negative sentinel, C# division rounds toward zero, so a small negative value would land in row 0. That needs a look. Tests should cover adjacent indices across a row boundary, which must be false, and the two ends of one row, which must be true.